Two problems in the wizard definition base need fixing. First, when the home button is pressed on a sub-wizard with the FromHomeOnWizard action, the request goes up to the parent but names the parent as the wizard making the request. The parent therefore does not learn which sub-wizard to dispose when the chain action is CloseAllSubWizards. It should name the requesting sub-wizard, as the forwarding path already does. Second, building an embedded dialog page with a dialog view context type ignores that type. The page view model should receive the page view context and an instance of the requested dialog view context.

In HomeCore, the FromHomeOnWizard case forwards to the parent when previousDefinition is not null. It casts the parent to WizardDefinitionBase and calls HomeCore with previousDefinition as the homeChainPredessor argument. The comment above that call says this is done so the parent can dispose the sub-wizard under CloseAllSubWizards. That cannot work, because the parent gets itself as the predecessor and never learns which child started the request. The other forwarding case a few lines below already passes this, and its comment says outright that it differs from FromHomeOnWizard. I see that difference as the bug, not a design choice.

So the fix is to pass this in the FromHomeOnWizard branch. I also reword both comments so they describe one behaviour: the forwarding wizard always passes itself. I keep the cast. The existing comment notes it throws InvalidCastException if a parent is not a WizardDefinitionBase. That stays as it is and is outside this task. Deeper chains should also work, because each level passes itself upward. Whether the disposal code checks homeChainPredessor against its sub-wizards in the way I expect still needs a look.

WithDialogViewContextOfType<TDialogViewContext> registers a page factory that resolves TPageViewModel with only Model and owner.LazyModel.Value. Its comment admits TDialogViewContext goes unused. The type parameter exists so callers can pick a dialog context, so I resolve it with IoC.Get<TDialogViewContext>(). I pass it together with PageViewContext into the TPageViewModel resolution, and wrap the result in IPageEmbeddedDialogViewModel as before. This depends on TPageViewModel having a constructor that takes these extra arguments, and on TDialogViewContext being registered in the container. Both still need checking against the page view models that callers use with this builder.

Tests should cover three things. First, a sub-wizard on FromHomeOnWizard reaches the parent with itself as homeChainPredessor, and is disposed under CloseAllSubWizards. Second, the top-level wizard still resets when it has no parent. Third, a page built through WithDialogViewContextOfType receives the page view context and a TDialogViewContext instance.